The Tcountlow timing sub-test (SubTest4_3) can run its measurement even when the ping-phase or cable-detect packets were never captured. When either packet is missing, the test should be reported as an error, with a message telling the user to check the setup and re-run, rather than producing a bogus timing or failing unpredictably.

Right now, signalpktCnfPhase (the first PT packet of the ping phase) and StoppktPhase (the LFDPP packet from GetExpectedPacketfromPhase) go straight into Get50perStabletime, and then the result goes into the timing mapping. The existing comment already notes that a null for either one still reaches the measurement and the Map_TestResult_Index_Timing calls. That probably means an exception or a meaningless RPP value that then gets compared against the pass bounds. The root cause is a capture problem, not a timing failure, so it should be reported as one.

I'll guard right after StoppktPhase is fetched. If either packet is null, I mark SubTest4_3 as TestResult.Error, give it a description asking the user to verify the setup and re-run, add it to testobj, and return _result early. That makes the old caveat in the comment obsolete, so I'll trim it. I'm not touching the helper's null handling, because other callers may depend on it. A test should check that a missing packet, either one, gives an Error result and never calls the measurement.